On this form, the Status, Itemd, Service, User and Payee buttons do nothing when clicked. They are styled and placed like working buttons, but pressing them has no effect, so users cannot reach whatever each button is meant to open or do. Clicking each of these five buttons should trigger its intended action.

In the form's designer setup, each of the five buttons (Status, Itemd, Service, User, Payee) gets its ForeColor, Location, TabIndex, Tag and UseVisualStyleBackColor. Not one of them has a handler attached to its Click event, so a click raises the event and nothing listens. The fix is to subscribe each button's Click in the same initialization block, right after its other properties, through a standard EventHandler pointing at a per-button method named after the button, such as Status_Click. That matches the WinForms convention and keeps the wiring next to the control it belongs to. Subscribing in the constructor or Load after InitializeComponent would also work, but it splits the setup and risks double subscription if both places ever wire the same event.

The handler methods must exist in the form class with the (object, EventArgs) signature, or the form will not compile. I still need to check whether they already exist or have to be written, and what each should do. A test, or a manual check, should confirm that clicking each button runs its own handler exactly once and that no two buttons share a handler by mistake.